The customer orders list control subscribes to the online order sent and received events with anonymous handlers that are never unsubscribed. Once the control is disposed, the static events still reference it and still try to refresh it. The handlers should be released when the control is disposed, so disposed controls stop reacting and can be garbage-collected.

Right now the control hooks CEvents.OnOnlineOrderSent and CEvents.OnOnlineOrderRcvd with two separate lambdas. Each one checks IsHandleCreated and then calls RefreshListControl. Because the handlers are lambdas, there is no reference left to pass to -=, so they can never be removed. CEvents looks like a static event source, so it probably outlives the control. Every disposed instance then stays reachable and keeps getting refresh calls. After disposal IsHandleCreated is probably false, so the refresh is most likely skipped, but the instance still leaks and builds up each time the control is recreated.

I'll turn the two identical lambdas into one named method that takes the VMOrders argument and keeps the existing handle check and comment. Both events can subscribe that method. In Dispose, when disposing is true, I'll unsubscribe it from both events before the existing components cleanup. I prefer this over keeping lambdas in fields because it also removes the duplicated body. Calling -= is harmless even if the subscription was never made, which can happen because the setup code above the subscriptions can return early. A test should create and dispose the control, raise both events, and check that no refresh happens and that the control can be collected.